This Excel integration component has three problems. While finding the installed Excel version, it leaves registry handles open. If reading the CurVer value throws, that key is never released, and the intermediate Excel.Application key is never closed at all. When the object is finalized rather than disposed, its Dispose override still runs the full teardown and tells the base class it is disposing, so managed objects get touched from the finalizer thread. And an Error event subscriber that throws causes Error to be raised again, which recurses without end. All three should be fixed so the component cleans up reliably and cannot loop forever.

The version probe chains Registry.ClassesRoot.OpenSubKey("Excel.Application", false).OpenSubKey("CurVer", false), so the parent key object is never closed. The CurVer key is closed only at the end of the `if (key != null)` block. If GetValue or Convert.ToString throws, that close is skipped. I'll keep the parent key in a local and close it in a finally, guarded by a null check. I keep the existing behaviour where a missing Excel.Application key surfaces as a NullReferenceException and gets logged, and I update the comment to match. Reading the default value gets its own try/finally that closes the key, so the later key.Close() goes away. The ProgID comparisons only use the string, so closing the key before them is fine.

In Dispose(bool disposing), disposed is set first, then FinalizeClass runs whenever !DesignMode, and base.Dispose(true) is always called. On the finalizer path, disposing is false, and touching other managed objects or COM wrappers there is unsafe. I'll gate FinalizeClass on disposing as well and pass disposing through to the base. The components disposal already appears to sit under its own branch, which I'd confirm. One edge case: a component that is never disposed now skips FinalizeClass entirely. That is the intended trade-off.

The catch around raising Error sends the subscriber's exception back into ProcessError, which raises Error again. A subscriber that always throws therefore recurses until the stack overflows. Routing that exception straight to OBDELIXExceptionManager.DoError breaks the cycle and still reports it. The alternative, a reentrancy flag inside ProcessError, adds state for no real gain. I still need to check that DoError doesn't itself call back into ProcessError.

Tests should cover three things. A throwing Error handler should fire once and then reach DoError. A finalizer-path Dispose(false) should not call FinalizeClass. The version probe should behave the same when Excel.Application is absent.